When an inventory session is set up for a warehouse, the location system is not read from the product configuration correctly. The location level is read per warehouse, but the location system is not, so later setup runs against a wrong value. The inventory should get the configured location system for its warehouse.

In the constructor, CurrentLocationLevel is read through `Config.Configuration(Of Config.Global.Products.General).O().LocationLevel(WarehouseID)`. CurrentLocationSystem is read differently: it indexes the configuration object directly as `O()(WarehouseID)`, with no member named. That is probably not the per-warehouse location system at all, or it depends on an unclear default member. The value goes straight into `FastInventory.Init(WarehouseID, CurrentLocationLevel, CurrentLocationSystem)`. A wrong value there would break initialisation, and the comment notes that a failing Init stops the later ones and leaves IsValidGlobal False. The fix is to call `LocationSystem(WarehouseID)` explicitly, matching how LocationLevel is read.

The query builders that switch on the location system refer to the enum as `General.WhsLocationSystem`, which is ambiguous or wrong for this namespace. They need to use the fully qualified `Config.Global.Products.General.WhsLocationSystem` so that the cast and the `IsDefined` check use the same type that the configuration returns. A test should check that each warehouse's configured Simple, Extended or Dynamic value reaches CurrentLocationSystem and that Init succeeds.